The test projects each carry their own copy of the same raw-socket HTTP helper: it opens a loopback TCP connection, writes a request, and reads until the server closes. Account, forum, chat, profile, counter and virtual-directory tests all repeat it with small differences. Any fix, such as to the timeout or encoding, has to be made in every copy. I want all these tests to send requests through one shared helper. It must keep supporting binary bodies and requests from a chosen client address.

In this file `Http(port, request)` connects a `TcpClient` to 127.0.0.1. It sets a 10000 ms receive timeout, writes the request as ASCII bytes, copies the stream into a `MemoryStream` until EOF, and decodes the answer as UTF-8. The account, forum and chat tests do the same but encode the request as UTF-8. The forum version is an instance method that reads the `port` field. The profile version also writes an optional `byte[]` body after the head. The counter test binds the client socket to a given local IP before connecting to `IPAddress.Loopback`, so it can pretend to be different visitors. I plan one `TestHost.Http(port, request, body, clientIP)` with optional trailing parameters that covers all of these.

Here, `Get` and `Post` only need to call it in place of the local method, and the `System.Net.Sockets` import goes away. The one behaviour shift is encoding: this file wrote ASCII, and the shared helper probably writes UTF-8. The two give the same bytes for ASCII text, and these requests are built from ASCII paths and headers. A non-ASCII body is already counted with `Encoding.UTF8.GetByteCount` in `Post`, so UTF-8 actually makes the bytes match the declared `Content-Length`. The existing tests should pass unchanged. The counter test in particular should still see distinct client addresses.